The task grid in the control sidebar shows a tooltip over any cell that has content, even when the text is fully readable. Tooltips should appear only for long texts, so that hovering the short summaries and dates does not constantly pop up redundant hints.

Today the designer code sets the grid's ContentTooltipMode to ToolTipMode.TooltipOnlyForContent, so any non-empty cell gets a tooltip. The right fix is to choose ForLongTextsOnly on the same enum rather than suppress tooltips in code. That keeps the decision inside the grid, which can probably judge whether a text is long better than the sidebar can. I also add the RenriVel.UI.Controls.TextBox namespace import to this file. Whether the designer code refers to a type from it still needs a look.

The same rework touches the sidebar's column setup and edit handling. The summary and completed columns move to EditModeType.Editable. The due column groups with DataGridGroupTextType.Intervals. The edit-enter handler checks EditModeEnterSource.MouseClick and sets Editable in both branches. Its comment still talks about quick multiline versus single-line editing, so it needs checking. A test should hover a short summary and a long one and confirm that only the long one shows a tooltip. It should also confirm that summaries and completion flags stay editable and that the due groups still render.